When matter custom field values are emitted, each one points to a field definition Id built from the matter Id plus the field name. So every matter gets its own private "definition" of the same field. Values should reference one shared definition per field name so they line up across matters.

In MatterAgent, the loop over properties builds a Frame of CustomFieldValuePacket for each tuple. It sets both the value Id and CustomFieldDefinition.Id to Frame.AggregateId(originalId, property.Item1). The value Id really should be per matter, since one matter has one value per field. The definition, though, describes the field itself. Scoping it to originalId splits one field like "Practice Area" into as many definitions as there are matters, so nothing downstream can group values by definition. I'll keep the aggregated value Id and use the field name, property.Item1, as the definition Id. I'll also correct the comment that says both Ids are derived the same way.

Some things need checking. Anything that currently creates or looks up definitions under the aggregated Id would probably stop matching, so those producers or consumers need a look. Field names must also be unique and stable enough to serve as Ids. A test should pin down a few things. Two matters sharing a field name should produce values with distinct value Ids but the same definition Id, equal to the field name. Parent should still point at the matter.